The sixteenth toolbar button's tooltip shows the raw keys "6250" and "5953" as its title and description instead of localized text. Every other tooltip shows words in the user's language. This one should show the real translated title and description too.

Titles 1 to 17 and descriptions 1 to 17 all get their text through GetWord with a numeric key, except toolTipTitleItem16 and toolTipItem16. Those two are assigned the key strings "6250" and "5953" directly, so whatever button uses tooltip 16 shows bare numbers. This is most likely a missed wrapping, because the neighbouring lines follow the same pattern with GetWord. The fix is to pass those same keys through GetWord like the others. I don't pick new keys, because the comment ties title N to description N by number and warns that changing a key changes what the matching button shows.

I should check that keys 6250 and 5953 exist in each language table and hold the intended text. If they are missing, GetWord's fallback applies, and I still need to look at what that fallback does. A test should assert that tooltip 16's title and description equal GetWord("6250") and GetWord("5953") for a non-default language, not the literal key strings.